The integrated precision piezo reports its status through the generic piezo status type, so callers cannot tell whether the channel is active. Consumers such as the UI need a simple yes/no for the channel active bit, without decoding raw status words themselves.

Today the integrated precision piezo module in this namespace uses the shared PiezoStatus, which carries the raw status word along with voltage, position and travel percentage but exposes nothing about the channel active bit. My plan is to derive a device-specific status class from PiezoStatus and reuse its constructor arguments unchanged. I prefer that over adding the flag to the generic class, since the meaning of that bit is probably specific to this device. The class tests bit 0x20000000 of Status and reports true when it is set. I need to import the GenericPiezoCLI.Piezo namespace for the base type.

I also need to check where status objects are built for this device, so that they produce the new type and IsActive reaches callers. A test should confirm that a status word with only 0x20000000 set gives true, that zero gives false, and that other bits leave the result unaffected. It should also confirm that voltage, position and travel still pass through to the base class.